Flow documents are handed straight to the XAML reader when they are loaded from a stream. Both load paths, the one based on the working directory and the one based on a file name, should screen the document content first, so that unacceptable content never reaches the parser.

There are two places that build a ParserContext, set its BaseUri, and pass the stream to XamlReader.Load, casting the result to FlowDocument. One uses Environment.CurrentDirectory as the base and the other uses the file name. After the load, only a null result is handled. Nothing inspects what is in the stream before the XAML parser gets it. So whatever the stream holds is turned into objects as-is. The checking logic probably belongs in one shared helper rather than being written into each branch. EvbeRio.LanlavioSaver.CheckFlowContent looks like the place for it, so I call it on the stream just before each Load.

I place the call after the ParserContext is set up and directly before Load, so both paths behave the same way. The null handling after Load stays as it is. I still need to confirm two things about the helper. First, whether it leaves the stream position where Load expects it, or whether it rewinds the stream; otherwise Load may see a truncated stream. Second, whether it rejects content by throwing, and whether the surrounding code reports that error properly. Tests should cover three cases: a valid document still loads through both paths, rejected content never reaches XamlReader.Load, and the stream is still readable after the check.